The max-life buff code uses misleading local names. In the removal path, a variable called `currentLife` actually holds the card's maximum life without the buff. `currentMax` holds the maximum with the buff, and `nowLife` holds the real current life. The add path uses `mValue`, which is unclear. Anyone reading the clamp logic can easily misread it. The names should say what each value is, and behaviour must stay exactly the same. This is part of a broader cleanup of confusing names across the codebase.

In `afterRemove`, I take the buff value and read `THHCard.getLife` after the buff is gone, which gives the maximum without it. From that I compute the maximum the card had while buffed: the value itself when `isSet` is true, otherwise that maximum plus the value. I then reset current life to the unbuffed maximum in two cases: current life is above that maximum, or it was at least the buffed maximum, meaning the card was at full health before removal. The logic looks right, but the names fight it. `currentLife` is a maximum, and a comment had to explain that. I'll rename to `maxLife`, `maxLifeWithBuff` and `currentLife`, shorten the comment, and turn `mValue` into `value` in both `afterAdd` and `afterRemove`.

I'm not changing any conditions, comparisons or calls. Each rename has to map one-to-one, so the `>` and `>=` checks and the argument passed to `setCurrentLife` stay the same values. A test worth keeping should pin down removal behaviour in a few cases: a damaged card keeps its current life when it is still within the new maximum; a full-health card drops to the new maximum; and a set-style buff uses its value as the buffed maximum. Sibling files get the same kind of cleanup, for example `args` becomes `changedCard` and the `posionous` typo is fixed. Those are separate and also rename-only.